When logging data from a PM5020 dual-channel power meter, the CH2 column in the exported file header shows the wrong information. Its sensor row repeats a CH1 field instead of naming the second sensor, and the serial and wavelength rows are taken from the wrong fields. Each CH2 header should describe the sensor actually attached to channel two, so that logged files can be traced back correctly.

Right now a PM5020 device array gets a second column once it has at least eight entries. The CH2 column then takes its sensor from index 5, its serial from index 6 and its wavelength from index 7. The existing comment even states that index 5 is reused for the sensor row. Since CH1 already takes its own data from indices 3 onward, CH2 ends up with a shifted or duplicated set of values. The device information for a PM5020 probably carries a full three-field block per sensor. If so, the second sensor occupies indices 6 to 8, and CH2 should read those. The length check must then become at least nine entries, or index 8 would be out of range. With that check, a PM5020 array of exactly eight entries falls back to single-channel handling instead of throwing.

The same header-building logic exists in another view model, where it uses nameColumn and sensorColumn. That copy needs the identical index and threshold change so the two header builders agree. Whoever fills these arrays also needs a look, to confirm it really emits nine fields for a PM5020. A test should feed a nine-entry PM5020 array and check that CH2's sensor, serial and wavelength rows equal entries 6, 7 and 8. It should also feed an eight-entry PM5020 array and check that only one column is produced.